In the add-users form, ticking the filter checkbox is supposed to narrow the user list to users who are still active. Instead it shows only users flagged as died, so the list shows the opposite of what was asked for. With the box ticked, the list should show only users whose Died flag is 0. With the box unticked, it should keep showing everyone.

The form fills fgList through JMPUB.Tools.ReportFGOLE. Both branches pass the same derived table over Z_Users, aliased T, and that table includes the Died column. When ChkDevelop is checked, the code also passes a filter built as "Died=" & 1. The only effect of ticking the box is therefore to keep rows with Died = 1, the users marked as gone. The checkbox's name is unclear and does not say what it filters. The intent, however, is to hide those users, not to isolate them. The unchecked branch passes no filter and lists everyone.

The fix is to compare against 0, so the checked state keeps only users who have not died. I am leaving the query text and the other ReportFGOLE arguments alone, and both branches keep the same query. I could wrap the comparison as isnull(Died,0)=0 so that rows with a NULL Died also count as active. Whether Died can be NULL in Z_Users still needs a look. If it can, those users would drop out of the checked list. For this fix I am only correcting the value.

A test should seed users with Died set to 0 and to 1. With the box ticked, only the Died = 0 users should appear. With it unticked, both kinds should appear.